The course and news tests call the notice processes directly by name, such as UpdateCourses, InsertNews and UpdateNews. That skips the objects configuration that should attach those processes to the portal's saves. If an object stopped running its process on insert or update, these tests would still pass while users got no notices. The tests should save the emp_Course and news entities the way the portal does, and check that the configured process runs on its own: the edit or row is stored and the expected sysnotice rows appear.

In the course test I build an EntityObject for emp_Course, set a new Title, and hand it to Run("Emp_CoursesNotices.UpdateCourses", e). The news loop does the same with InsertNews and UpdateNews on the news entity. Then the tests check the stored title and the sysnotice rows. This only proves that the process works when I invoke it myself. It does not prove that emp_Course's update, or the news object's insert and update, are wired to those processes. That wiring is what actually produces notices for portal users.

The fix is to call e.Update(), a.Insert() and a.Update() on the entities and keep every assertion as it is. The saved title, the "A course has been modified" notice with AllUsers and ObjectName emp_Course, and the news notices that appear only for TypeId 1 then have to come from the configured hooks. I could keep calling Run and add a separate check of the configuration. Saving the entity is simpler and covers both at once, and it is what the portal does. A failed save would otherwise report only False, so I pass LastException?.Message as the assertion message to keep the cause visible. The class summary should say that these jobs are now run by name or through the saves the configuration hands them.

There are edge cases in the news loop. The update reuses the same object right after Insert, so Insert has to leave the key on the entity, and I should confirm it does. For TypeIds other than 1, the insert and the update must still post nothing, and the expected strings already encode that. The credential-failure check that counts three Courses rows is a separate step, and I leave it as it is.

The same gap probably exists elsewhere. In the suggestions and requests tests I intend to move NewSuggestion and InsertRequest onto the real inserts too. That will likely need a real author with a text AspNetUsers id, which is where Emp_SuggestionsMailbox reading that id into an Integer needs a look. The tests should pin down that a plain save yields the stored row and the exact notice rows that the named process used to produce.